The background plugin that hands out metadata sessions to image viewers misbehaves under load and on shutdown. When viewers open or close while the selection is being applied, the plugin can throw from collection changes or leave sessions half set up. Calling the start step again can give a viewer a second session for a camera it is already served for. Closing the plugin also leaves sessions running, so metadata keeps arriving afterwards. The plugin should keep one session per viewer, stay consistent while viewers come and go, and stop everything when it closes.

Right now the background loop reacts to a changed selection by calling StopHandle, rebuilding _lstSelectInfo from the related Kind.Metadata items of each selected camera, and calling StartHandle when it found any. StartHandle walks _activeImageViewerAddOns and creates sessions in _lstGetMDSession. Meanwhile, on the UI thread, NewImageViewerControlEvent locks _activeImageViewerAddOns only long enough to add the viewer. It then reads _bStartGetMetadata, walks _lstSelectInfo and appends to _lstGetMDSession with no lock at all. ImageViewerAddOn_CloseEvent also walks _lstGetMDSession without a lock. So the viewer list, the pair list and the session list are all touched from two threads with almost no coordination. A foreach in StartHandle can hit a viewer being added, and a close event can walk the session list while StopHandle clears it.

The fix I want is one lock around everything that reads or writes this shared state. I use the existing lock on _activeImageViewerAddOns rather than adding a new lock object, because the code already takes it for the viewer add, and every operation that matters touches the viewer list together with the sessions. StartHandle and StopHandle each take it themselves, since they are public static and a test calls StartHandle directly. The loop also holds it across the whole rebuild, StopHandle through StartHandle, so a viewer opening mid-rebuild never sees an empty or partial _lstSelectInfo. Monitor locks are reentrant, so the nested calls are fine. In NewImageViewerControlEvent I widen the existing lock to cover the session hand-out, and the close handler's walk over sessions goes under it too. I considered marshalling everything to the UI thread or using concurrent collections. Concurrent collections would not make the multi-step rebuild atomic, and marshalling would change the threading model more than needed. One thing I still need to check is whether StartGetMetadata or StopGetMetadata can block on the UI thread. They now run under the lock, and a block there would deadlock against a viewer event waiting on the same lock. GetItem calls now also run under the lock, which makes the UI thread wait a little longer during a rebuild.

Duplicate sessions are a separate problem. StartHandle only guards against several matching pairs within one call. If it runs again while a viewer already has a session from the current selection, it adds another one. I compute bStart as false when _lstGetMDSession already has a session for that viewer whose _selectInfo is in _lstSelectInfo. Sessions created from a pending PluginIntenalData.selectInfo are not in _lstSelectInfo, so they do not block the viewer's regular session. The pending pair is still handed to the first viewer in list order and then nulled, as before.

Shutdown is the third problem. Close sets _stop, and the loop exits after its sleep, but it only unhooks NewImageViewerControlEvent. Running sessions keep delivering frames. I call StopHandle on the loop's own thread before unhooking, which also clears both lists and resets _bStartGetMetadata. I am updating the Close doc comment and the StartHandle summary to match.

The close handler probably also removes the viewer from the list further down. I will check that this removal still happens under the same lock.

For tests, the existing session test should go on to stop the background and drop another frame, and the received count must stay the same. The pending-pair test should show that the viewer ends up with exactly its selection session plus the pending one, in that order. A stress test should open many viewers, spin StartHandle on a worker thread, and open and close viewers on the main thread at the same time, asserting that no exception escapes.